The interop declarations for the ZlibTool control pass bare numeric casts such as (short)16 and (short)2 to the COM attributes. Readers cannot tell which flags or interface kinds these mean. They should use the named enum values, and COM behaviour must not change.

Right now _DZlibTool carries TypeLibTypeAttribute((short)16) and InterfaceTypeAttribute((short)2). These numbers are opaque. 16 is FHidden and 2 is InterfaceIsIDispatch, so I am switching to TypeLibTypeFlags.FHidden and ComInterfaceType.InterfaceIsIDispatch. The same cleanup applies to the related declarations. _DZlibToolEvents gets InterfaceIsIDispatch. _DZlibToolEvents_Event gets FHidden. ZlibToolClass gets FCanCreate | FControl, which is 2 + 32 = 34, and ClassInterfaceType.None in place of 0. Every value must match the old number exactly, so the attribute values stay identical.

I am using the enum overloads of these attributes rather than keeping the short overloads with comments. That way the compiler checks the names. The surrounding attributes are written with global::System.Runtime.InteropServices, but the enum names are unqualified. I need to confirm that each file imports that namespace, or else qualify the names. A useful test compares the attribute values read by reflection before and after, and also checks that the control still activates and raises events.